When a new chat or currency message arrives, the barrage board computes the index of the newest entry but never loads that entry's text. The newest message therefore shows stale or empty text. The board should display the message that just arrived.

In the branch of PRIVORABarrageBorad that picks what to show, a fresh message is detected in one of two ways. If PRIVORAPlayerClub.newInfo is set and the type is Chat, index is set to the last slot of barrage. If newCurrencyInfo is set and the type is Currency, index is set to the last slot of currencyBarrage. In both cases content is left untouched. So whatever content held before, probably the previous message or an empty default, is what gets shown. The else branch presumably handles both index and content itself, so only these two new-message branches are incomplete.

My fix is to read content from the matching list at the index just computed, in each branch. Each read has to use the list that branch's index came from, chat from barrage and currency from currencyBarrage, and not a shared lookup that could mix them up. The code assumes the list is not empty when its flag is set. If Count were 0, index would be -1 and the read would throw, so I still need to check where those flags get set. A test should add a chat and a currency message and check that each board shows the newest text of its own type.